When several aircraft select screens, and later stage select, are stacked, one press of Back on player one's pad cancels every screen in the stack at once. It should back out of only the screen in front, leaving the screens and picks beneath it intact.

In Update, this screen cancels whenever pad one's Back is down this frame and pgps shows it up. Nothing checks whether the screen has focus. Every screen in the stack runs the same edge test against its own previous state, so they all see the press on the same frame and all call OnCancel. The chain unwinds and frees picks the player never meant to drop. I gate the check on IsActive and !otherScreenHasFocus, so only a screen that had focus last frame and still has it reacts. The sibling screens carry the same Back handling and need the same guard. Probably IsActive alone would miss the frame a new screen is pushed on top, which is why I also check otherScreenHasFocus. Handling it centrally in the screen manager would touch every screen, and I want the smaller change.

A test should stack the aircraft screens and press Back on pad one while the fourth screen is in front. Only that screen should close, player three's hunter pick should be cleared, and the attacker and defender picks should stay. It should then advance to stage select, press Back, and check that the three aircraft screens stay, none of them exiting, with all four selections still set.